When a subtitle image cannot be written, for example because a folder already sits at the target path, generation should name that line as failed. The message should come back from the click and also appear in the results box. The failed line's text must not carry over into the next image. This must hold for both single-language and bilingual subtitles.

In the drawing code, the pattern is to call bit.Save and then g.Clear inside the same try block. If Save throws, the clear is probably skipped, so the next sentence gets drawn on top of the leftover text. For generation, my understanding is that a failed save is retried under the fallback name "本句中有不能作为文件名的字符（不影响字幕图片）". When both names are unusable, the line should end up reported as "第1句：一二三四五六七八九十        【生成失败！！！！！！】". I still need to check each generation path, one-line, two-line and bilingual, to confirm the bitmap is cleared whatever the outcome of the save, and that the failure text goes both into the returned messages and into SCtextBox.

The test I'm adding blocks both candidate file names by creating directories with those names under 字幕图片. That way the save fails on the first name and on the fallback, with no file locking or permissions involved. It runs the check twice on one form: once with a long line followed by "短", and once in bilingual mode, switched on through label双语字幕_Click, with four lines. The assertions are that the click returns exactly one failure message and that SCtextBox contains it. Finally it loads the "短" image and checks that the ink bounds are narrower than 60 pixels. If they are wider, leftover strokes from the failed line are still on it.